Several tests need a copy of MinoTix.exe that reads its appSettings from its own file instead of servidores.config, so that one service address can be aimed at a closed port, a silent listener, a proxy-only host or left empty. Today every such test repeats the same three steps by hand: copy the executable, rewrite its .config, and write an appSettings file under a name chosen ad hoc. The duplication is error-prone and hides what each test actually varies. The wanted result is that each test states only the copy's name and the keys it overrides.

Right now each of these tests does the same setup inline. The slow-service and unreachable-credits tests here do it, and so do the tests for the empty urlMinovio, the unreachable Almelia services and the SAT proxy. Each copies MinoTix.exe under a new name, takes MinoTix.exe.config, replaces "servidores.config" with a name the test makes up ("lento.config", "sinservicio.config", "satproxy.config" and so on), and writes that file with the keys wrapped in an appSettings element. Then it passes the copy's name as a string literal to Timbrar or Correr. Only the program name and the inner keys really differ from test to test. Everything else is boilerplate, and the name of the appSettings file has to be invented separately each time.

I'll put one internal static helper, Copia(programa, appSettings), in the shared class next to Correr. It does the copy, writes the rewritten .config, and writes the appSettings file, whose name comes from the program name: the name without its extension, followed by ".appSettings.config". Deriving the name means two copies can't collide on a shared override file by accident, and nobody has to keep a second name in sync. The helper adds the appSettings wrapper itself, so callers pass only the add elements. It returns the program name, so a test can feed it straight into Timbrar's programa argument or into Correr. That removes the risk of the copy's name and the name passed to the runner drifting apart. A base class or fixture that builds the copies up front would also work, but each test needs different keys and sometimes needs a runtime value such as the listener's port. A call inside the test keeps that value local.

Edge cases stay the same as before. File.Copy still overwrites an existing copy, and WriteAllText still replaces earlier .config and appSettings files, so reruns keep working. In the slow test, the port is read from mudo.LocalEndpoint after Start, as it already is, so the override still points at the live listener. Concatenating two add elements, as the Almelia test does, still produces one valid appSettings block. Empty values, as in the urlMinovio case, pass through untouched.

Every call site in the other test files has to move to the helper so that the old pattern doesn't survive anywhere. The assertions themselves don't change: the TIMBRADO error and the elapsed time of more than 100 seconds for the silent service, the Error line for an unreachable credits service, and the CONNECT line through the proxy. Those assertions now also check the helper, because if the copy didn't take its overridden keys, the services would resolve to their real addresses and these tests would fail.